In the Google Calendar event fetching code, the variables that hold the query time bounds have unclear names. In this file they are end2 and start2, and in a sibling service they are item, item2, min and max. Anyone reading the request has to trace each value back to see which one becomes the upper bound and which the lower. The values should be named after the API parameters they fill, so each URL reads plainly and matches across the services. Behaviour and request contents must stay exactly as they are.

Both event-fetching paths here, the primary-calendar one and the one that takes a calendarId, build two strings. Each is the bound converted with ToUniversalTime, formatted with "s", and given ".000Z" on the end. They are then escaped with Uri.EscapeDataString into the timeMax and timeMin query parameters. The names end2 and start2 say nothing beyond "a second copy of end and start". The sibling service is worse: it goes through item, item2, min and max for the same job. Nothing is broken. The trouble is that the mapping between the variables and the query parameters is hidden.

I'm renaming end2 to timeMax and start2 to timeMin in both blocks, so each variable carries the name of the parameter it feeds. Min and max were another option, since the sibling already used them. I'm not using them because they're generic, and the sibling is moving to timeMin and timeMax in the same change, so both services will read the same way. I'm keeping the existing comment about the "s" format. I'm not folding the shared formatting into a helper, because this change is only about names and should stay small. The formatting expression, the escaping and the parameter order in the URL all stay the same.

The risk to watch is mixing up the two bounds. timeMax has to come from end and timeMin from start in both methods, or the query range inverts without any error. A test could stub GetGoogleCalendarApi and check that the requested path still has timeMax taken from end and timeMin taken from start, both with the ".000Z" suffix and escaped, for the primary calendar and for an explicit calendarId.